In ShopPanel, the method that decides whether to show sellImage casts shopData into a local called "temp" in both the gear branch and the hit branch. The name hides what the variable holds. Rename each local to say which kind of shop data it is, so the method reads clearly. Behaviour must stay the same.

Right now the method checks whether shopData is a ShopDataGear or a ShopDataHit. It casts to that type, stores the result in a local named temp, and calls sellImage.SetActive with closet.IsHaveItem(temp.id). Both branches do the same thing with differently typed locals that share one meaningless name. A reader has to look back at the cast to know which type temp is. I'll rename the gear local to gearData and the hit local to hitData.

I'm keeping the scope small and not folding the two branches into a shared path. Each id is read from its own concrete type. Merging them would probably need a common base member or interface, and I'd have to confirm that in the ShopData hierarchy first. That is a separate refactor. The renames are confined to their own branches, so nothing else in the file or the project depends on them. No test needs to change. Any existing check that sellImage follows IsHaveItem for gear and hit data should still pass.